The native issue and project wrappers use member names that often do not match the native entry point they call. The issue wrapper's GetTitle returns the GUID, GetDescription returns the title, and GetLabel returns the description. Anyone reading or changing the forwarding helpers in BCF_Manager has to look up each native call to know what a helper actually reads. The wrappers are being renamed so each member carries its native name. The helpers here must call the renamed members and keep returning exactly the same values, so nothing changes for the UI code built on them.

Many helpers in this file cast their argument to IssueModels.NativeObject or DataAccess.BcfProject and forward to one wrapper member. For example, ReadRecordTitle calls GetTitle, ReadRecordOwner calls GetOwner, ReadRecordCategory calls GetPriority, and CollectionContains calls HasOption. The wrapper's own summary warns that its member names do not always match what they read: GetTitle gives the issue GUID, GetDescription the title, GetLabel the description. So the helper names and the wrapper names both hide which native value is read.

The wrappers now take the name of the native entry point each one calls. In NativeObject, the member calling CSharp_BC_Issue_GetGuid becomes GetGuid, the one calling GetIndex becomes GetIndex, and the one calling GetOwner becomes GetOwner. In BcfProject, GetIssueCount becomes GetNumberOfIssues and GetItemAt becomes GetIssueByIndex. My job in this file is to point every helper at the member that calls the same native function it reached before. ReadRecordTitle goes to GetGuid, ReadRecordOwner to GetModifiedOn, ReadRecordDetail to GetCreatedOn, ReadRecordId to GetIssueType, ReadRecordSize to GetMilestone, IsRecordValid to IsDeleted, and IsRecordClosed to IsApprovalComplete. On the project side, CollectionContains goes to HasField, GetRecordAt to GetMilestoneDeadlineByIndex, LookupRecordIndex to GetEpochMilestoneDeadlineByIndex, and ReadRecordLink to GetId.

I keep the helper names themselves, such as ReadRecordTitle and IsRecordHidden, as they are. Renaming them would touch every caller across the UI. The goal here is only that the wrapper layer tells the truth, and the helpers keep their current behaviour. ReadRecordPriority stays on GetStatus, and the unrelated helpers stay untouched: UnwrapValue, ConvertBoolValue, the ImageList and column accessors, and SavePersistedSettings.

The main risk is that old names do not disappear; many are reused for a different native call. GetPriority used to be what ReadRecordCategory called, and it probably now names the native priority getter. The old GetPriority target is now GetEpochCreatedOn, and ReadRecordOffset now correctly calls the new GetPriority. Both return uint, so a stale call would compile and quietly read the wrong field. GetTitle now returns the real title instead of the GUID. GetOwner now returns a NativeDescriptor instead of the modified-on string. The helpers return object, so the compiler would accept both stale calls. I therefore map every call by the native function it reaches, never by matching the old member name, and I check each mapping against the wrapper bodies.

Other call sites have to move at the same time. The issue property refresh already switches to GetIndex, GetModifiedOn, GetTitle, GetDescription, GetProject and HasField. Any remaining file that calls the old wrapper names needs a look too, because a reused name there would also fail silently instead of breaking the build. The BcfProject renames I rely on, such as HasField, GetId and the ByIndex milestone getters, probably sit in the same wrapper file and still need confirming.

A test should build an issue and a project with distinct known values for every field. It should assert that each helper returns the value it returned before the rename. Most important are the cases where a name was reused: ReadRecordTitle must still give the GUID, ReadRecordOwner the modified-on string, ReadRecordCategory the created-on epoch, and ReadRecordOffset the priority. It should also check that CollectionContains still reports field presence correctly for a present and an absent FieldIds value.